When an annotation's border style is the dashed style but the style dictionary has no dash array, reading the annotation fails. Such annotations should load, with the default dash and the existing style left in place, so files with an omitted dash entry still open.

In the border-style reading code in AnnotationFlags, once the style name matches ResourceStrings.dd(), I look up the dash entry via styleDict.Get and hard-cast the result to ImGearPDFBasArray. If the entry is absent, the cast yields null and reading dash.Length throws, and if it holds some other object the cast fails, so either way the whole read throws, even though a missing dash array just means the default dash should apply. Only the cast and the 2 == dash.Length check assume the entry is an array; the branches after them only read dash.Length and its elements.

I'll switch to an "as" cast and add an explicit null branch that does nothing, with a comment saying the default dash applies and Style stays as it was. I prefer this to a try/catch because the empty branch states the intent, and it also covers a non-array value without hiding other failures. The existing 2 == dash.Length branch and whatever follows it stay as they are. A test should load a dashed border with no dash entry and check that Style is unchanged, and also check that a two-element dash array is still read as before.